In DhApp I can open text files and specifications (bestekken) and save a specification, but I cannot open a drawing-style (afbeeldstijl) document. The Open dialog offers no filter for it, and Save has nothing to write one back to disk. The drawing-style editing windows exist, but the shell gives them no way to load or store a document. I want to pick such a file in the normal Open dialog, have it appear in the windows, edit it and save it with the normal Save command. The Save button should be enabled whenever a specification or a drawing-style document is open.

Today the subject's InitialiseerDialoog hooks "Openen" to BestandOpenen and "Opslaan" to BestekOpslaan, with BestekOpslaanBijwerken deciding whether Save is enabled. BestandOpenen builds a filter from the text-file filter plus the result of DhBasisDocument.GeefBestandenFilter(eItemWaardeType.DhBestek), and FilterIndex 3 routes to BestekOpenen. Anything else is read as a DhTekstbestandDocument. Save only looks at the current "BelroRiaDocument", and the enable check only tests for one. So a drawing-style document has no way in and no way out, even though the new DhAfbeeldstijlOnderwerp already works with the current "DhAfbeeldstijlDocument" in the dialog.

For opening, I add a second filter from GeefBestandenFilter(eItemWaardeType.DhAfbeeldStijl) after the specification filter. The index logic works the same as now: the text filter takes the first two entries, so the specification stays at index 3 and the new pattern becomes index 4. That holds only if the DhAfbeeldStijl filter yields a single description|pattern pair. I should check what GeefBestandenFilter returns for that type before I trust the index. The new AfbeeldstijlOpenen does what the tests do: new DhAfbeeldstijlDocument, ForceerBestandsNaam, Lezen. If the result fails, it shows Resultaat.Melding in a MessageBox and stops, so no half-read document reaches the windows. Otherwise it hands the document to HoofdDialoog through DhAktieOpenen, as BestekOpenen does.

For saving, I could register a second handler on "Opslaan". But this subject already owns the command, and it makes more sense for one handler to decide what to save. I replace the click handler with a new BestandOpslaan. It first calls Dialoog.MaakOpname() so edits in the focused window, such as a line style or hatch page, reach the object. If that fails, it stops. Then it calls the existing BestekOpslaan when a specification is current. After that it saves the current drawing-style document if there is one, and shows the message if that fails. Both can be current at once, and saving both fits what the user expects from one Save. BestekOpslaan itself stays as it is.

The update handler keeps its name, BestekOpslaanBijwerken, but now enables Save when either document is current. Renaming it is not needed for this change.

There are edge cases. If the specification save fails, the current code presumably reports that itself, and the drawing-style save still goes ahead. I accept that, because the two files are independent. If no drawing-style document is current, the method simply returns after the specification part. The MaakOpname call now runs before BestekOpslaan too, which is an extra commit step for specification saves. That should be harmless, but BestekOpslaan may already record the edits on its own, and I want to check that it doesn't do so twice in a way that matters.

Elsewhere, the project needs a reference to the drawing-style assembly for the new using, and the shell must start DhAfbeeldstijlOnderwerp so the windows exist. The tests build the shell that way. A test should open a .dha through the shell, edit a definition, save and read the file back, checking that the change survives. It should also check that Save is enabled with only a drawing-style document open, and that a file that cannot be read gives the message and opens nothing.